In the U3dFace wrapper, assigning a U3dPoly to Positions, Normals, DiffuseColors, SpecularColors or TexCoords can fail. The setter decides how to unwrap the incoming value by comparing its Kind against an enum member that probably does not identify a struct boxed in the SiApiStruct wrapper. A boxed value is then cast as a bare struct, the cast throws, and the call reports an error instead of setting the property. All five setters should accept both forms of the argument and use the same Kind test as the other struct-argument wrappers, so struct properties behave the same everywhere.

Each of the five U3dFace setters follows the same pattern. It takes the target face from arg_self as an SiApiStruct<U3dFace> and writes into its Value. The incoming U3dPoly is unwrapped from arg_0 in one of two ways. If arg_0->Kind matches a given constant, the GCHandle target is treated as SiApiStruct<U3dPoly> and its Value is used. Otherwise the target is cast straight to U3dPoly. Today that constant is ContentKind.ObjectHandle, cast to int.

The problem is that constant. The other wrappers that change alongside this file use a mix of tests: VariantKind.OBJECT_REF, ArgKind.SiApiStructInst and VariantKind.RawClrPtr. They are all being aligned on VariantKind.SiApiStruct. Some of their comments say that a mismatched Kind makes the cast throw and the call report an error. ContentKind.ObjectHandle probably does not have the value the marshaler writes for a boxed wrapper. If so, a wrapped U3dPoly falls into the bare-struct branch and fails the cast. Depending on how the two values line up, a bare value could also be sent into the wrapper branch. In both cases the property is left unset and an error reaches the caller.

The fix is to compare against VariantKind.SiApiStruct, the member the rest of the generated code is settling on. I'm keeping the (int) cast. In this file Kind is compared as an int, while some other files compare it to the enum directly. Changing the field's type is outside this setter's concern. I don't want a second local convention such as a helper or another enum alias, because the aim is for every struct unwrap to read the same way. A shared helper could come later across all wrappers, but it would not fit this sweep. Each branch body stays exactly as it is: the SiApiStruct<U3dPoly> cast and Value access on one side, the direct U3dPoly cast on the other. So the change affects only which branch is chosen.

While in this file, I'll also remove the BForceCast_CsApi and CallStatus_CsApi aliases, which point at Aspose.WrpGen.Interop.forceCast and CallStatus. They are probably unused here. I need to confirm nothing else in the file refers to them, and a build will show that. Every other alias and the surrounding try/catch for PyInterruptContextException stay as they are.

Edge cases still need care. The assignment writes through the Value of the boxed self, so the face is changed in place. That behaviour does not change, but a test should confirm the new U3dPoly is visible on the face afterwards. A value of some unrelated type must still throw and be reported as before, not be silently accepted. I also need to check that VariantKind.SiApiStruct exists under Aspose.WrpGen.Interop with the value the marshaler actually writes. The other wrappers depend on that too, so any generator templates producing these setters should use the same member.

Tests should cover all five properties: Positions, Normals, DiffuseColors, SpecularColors and TexCoords. For each one, assign a U3dPoly that arrives wrapped and one that arrives bare, then read the property back and compare it. A negative case should pass an object of the wrong type and expect an error, so the dispatch is pinned down and no exception is simply swallowed.